When the Arabic language is loaded more than once, localized UI text keeps getting smaller: each load shrinks the label by the Arabic resize factor again. Reloading Arabic should always give the same size, the scene's scale times that factor, so repeat loads don't shrink labels.

In LocalizedUIText, OnLoadLanguage handles Arabic by moving the RectTransform to ArabicRectPos, turning on the secondary text, and multiplying transform.localScale by ArabicRezise. OnLoadLanguage runs once from Awake and again on every LocalizationManager.onLoadLanguage event. Because the scale is multiplied onto whatever is already there, each Arabic load compounds: 0.75 becomes 0.5625 on the second pass. The fix is to record the transform's scale in Awake, before the first OnLoadLanguage call, and set the scale from that base each time. I could instead divide the old factor back out or guard against reapplying, but a stored base is simpler and doesn't depend on earlier state.

Switching to a non-Arabic language probably should restore sceneScale too. That branch isn't part of this fix, so it needs a separate look. The existing language test should call LocalizationManager.Init a second time and check that the scale x is still 0.75.